The editor has no working document spell check. Its action is compiled out with the other actions that belong to no part, so users cannot run a spell check over the document from the editor, even though the strings and next-error logic already exist. The spell check action should be registered and usable like the other editor actions.

Right now SpellCheckDocumentAction is registered only under ACTIONS_IN_NO_PART, so a normal build never puts it in the IAction collection. The header comment gives the reason: the SpellCheckerDialog itself belongs to no part, while part 319 only holds its strings and the next-error logic. With the dialog now being brought into a part, the action no longer has to be fenced off. I'll drop the conditional around its AppendCollection call so it sits with the track-changes and CaseSensitiveAction registrations. I'll also take the spell check dialog out of the ACTIONS_IN_NO_PART description and leave print preview and the tag formatting window listed there. I'd rather not move it under OTHER_API_VERSION or a new symbol, because the action is meant to be on by default.

Other work comes with this. The action class, the dialog and any action info or menu and keyboard entries that were kept out with it probably still have ACTIONS_IN_NO_PART guards, and those need a look or the build won't resolve them. A test should check that the resolved IAction collection contains SpellCheckDocumentAction exactly once. It should also check that invoking the action on a document with misspellings moves to the next error, including the case of a document with no errors.